Two restore problems need fixing. When a restore fails because its report cannot be written (for example, the target path is a file, not a folder), the next restore should still run and succeed, not get stuck behind the failed one. And a restore into a target path ending in a backslash, as a drive root like D:\ does, should restore into that path.

The tests for the custom backup job cover restores that succeed, and restores canceled from the dashboard, but not these two cases. In the first, the target is a plain file, so writing the report fails. That failure probably happens after the restore has been recorded as running, which would leave state behind that blocks or confuses the next RestoreBackup request. I want a test that expects the first send to throw with any exception. It then restores into a real folder and checks that GetRestoreStatus holds exactly one entry, that the entry succeeded, and that a.txt exists. Exactly one entry means the failed attempt leaves no stale status behind. What that status records for a failed attempt still needs a look in the restore code.

For the trailing backslash, a drive root like D:\ cannot be tested directly. I append "\\" to a folder path instead; on Linux the backslash is just part of the folder's name, which the test's comment says. Any code that trims the separator or takes the path's last part, such as a directory name, could end up resolving to the wrong folder. The test asserts one succeeded status and that a.txt in that exact path holds "first". Where the path gets handled still needs checking in the restore implementation. The fixes belong there, not in these tests.